On Mono, saving a scanned or uploaded picture as JPEG goes wrong in two ways. If the source image has no stored resolution, libgdiplus reports 0 dpi, so the size computation divides by zero. The saved JPEG also carries no dots-per-inch units, so readers do not see the requested resolution. In addition, a destination path written with backslashes should land where MONO_IOMAP maps it. The resized pictures should come out at the requested dpi and in the expected folder, with bytes that can be compared reliably.

Right now the resize routine reads the source through a MemoryStream and computes the target width and height by dividing by original.HorizontalResolution and VerticalResolution. Under libgdiplus a picture without resolution metadata reports 0 for these, and the division blows up. It then saves with pic.Save(dest, jpeg, params). Even though pic.SetResolution is called, libgdiplus writes the JFIF header with density units of 0 ("no units"), so the file has no dpi. Tests such as the photo and document ones expect the files to read back as 827x1170 or 417x312 at 100 dpi, so the stored density has to be right.

For the zero case I treat a missing resolution as 96 dpi, the usual screen default, separately for X and Y. For the header I save into a MemoryStream and patch the bytes before writing. In a standard JFIF APP0 segment the marker byte is at index 3 (0xE0), the units byte is at 13, and X and Y density are big-endian at 14–15 and 16–17. I only patch when there are more than 17 bytes, byte 3 is 0xE0 and the units byte is 0. That way a correct header from the Windows encoder is left alone. Encoding the resolution into two bytes assumes it fits in 16 bits, which holds for scanner dpi values. I write the result with IO.File.WriteAllBytes rather than through GDI+ so that MONO_IOMAP applies to backslash paths.

A test should resize a picture with no dpi without crashing. It should check the output dimensions and the 100 dpi density, and confirm that calling the same routine twice gives byte-identical files.